When a member card is registered or recharged on a count level, the count card record gets written, but the member card's own total and remaining counts stay unchanged. They should grow with the purchased count, the way a count recharge already does, so that the card shows the right counts.

Today Recharge.Add opens a transaction and inserts the recharge log. If a count card is given, it inserts that through CardByCount.Insert, and if there is a commission it inserts that too, then commits. Nothing touches MemCard. A card registered on a count level therefore gets a CardByCount row with its OverCount, but MemCard.TotalCount and OverCount stay where they were. The comment says nothing of raising the card's counts. I'll raise MemCard's TotalCount and OverCount by countInfo.TotalCount, keyed on countInfo.CardID, inside the same transaction right after the count card insert. That way the card and its count record commit or fail together, rather than leaving it to the caller to fix up afterwards. The sibling work moves order balance updates into the DAL save for the same reason.

The update only runs when countInfo is non-null. Plain money recharges are unaffected. A test should register a card on a count level with a LevelCount of 10. It should then assert that the CardByCount row has OverCount 10 and that MemCard has TotalCount and OverCount both at 10.